Calling the parameterless Refresh after data changes does nothing useful today. No view gets re-filtered, so the grids for officers, castles, units and the rest keep showing stale rows. Calling it should re-apply every view's filter and bring the status line up to date for the visible tab.

Right now the parameterless Refresh passes Reference.DataName.不明 to the overload. As the existing comment says, 不明 matches no case in that switch, so no filter gets reassigned. The only thing that can act is the status-bar check. Anyone who calls Refresh() expecting a full update after editing data gets nothing re-filtered.

I'd rather not add a special "all" branch inside the switch. The simplest fix is to call the single-category overload once per filtered view: 武将, 拠点, 区画, 建物, 部隊, 国人衆, 要所, 街道. That reuses the existing per-view logic as-is. After that, I call RefreshStatusBar once for the visible tab by casting Main.SelectedTabIndex to DataName. This probably depends on tab order matching the enum values, and I should check that. I should also look at whether the overload already updates the status bar, because then it would run for every category, which is wasteful but harmless. A test should confirm that changing data and then calling Refresh() updates every filtered view, and that the status line matches the selected tab.